The shared battle stage base class cannot run a battle from start to finish on its own. Each stage has to rebuild setup, the per-frame battle clock, field preparation and result handling itself. Several paths are also plainly broken. Clearing the last field tries to advance to another field instead of ending in a win. A loss or time over never opens its result window. A scene without placed fields has nothing to fight on. Summons cannot be spawned mid-battle, and actors cannot be removed cleanly. Actor creation also throws when two actors share a position index.

The goal is for every stage to get one common, working battle lifecycle.

Right now the base class only holds fragments. `OnCheckResult` calls `DoNextBattleField` whenever a side has no actors left, even on the final field, so the battle cannot end in a win. `OnProcess_PreBattleLose` waits one frame and then does nothing, so no lose or time-over window ever appears. Nothing in the base class advances the play time or the limit time, or triggers a time over. `ClearActorList` relies on a per-type clear, and `InsertSummonActor` forwards to a routine that stages are expected to supply. The loops over actor types stop at `ActorType.Max`. I want them to stop at `ActorType.End`, probably the enum's real terminator, so all three loops use the same bound.

I'll put one lifecycle in the base class. Initialisation stores the transform and sets up the scroll camera. It subscribes to the battle handle's finish and continue events and then runs a coroutine: cache the UI, build the field list, zero the energy, mark ready, and start the first field if the stage auto-starts. Release reverses this. It unsubscribes the handle events first, so a disposed stage never reacts to a later finish answer. Then it stops the coroutines, clears the flags and removes all actors.

The per-frame `Update` only advances `_totalPlayTime` and `_curBattleLimitTime` while `IsPlaying` is true. It then runs the result check. The time-over check tests `IsPlaying` again, because the result check may already have ended the battle in the same frame, and I don't want to send two finishes. Elapsed seconds are counted from the play-time ticks since the last record, so pauses split a field into several entries.

I considered having each stage open the lose window directly. I'm not doing that, because the server has to accept the finish first. So `TryBattleFinish` hands the result to the stage's own win, lose or time-over method. The lose path records which window to open and asks the handle to finish. The handle's finish event then starts the win pre-process or the lose flow. The lose flow picks the time-over or lose pre-process based on `lastBattleFinishType` and then opens the recorded window.

For fields, I keep the ones placed under the stage. If there are none, I create one per map stage, laid out along x, and fall back to a single field when the handle or its map script is missing or reports zero stages. Making a field current activates it, fills in the handle's enemies for that field, and fires the changed-field event. Actor creation drops the pool warm-up pass, since it depended on `_envScrollCamera`. It also drops the score dictionary, whose `Add` threw on duplicate `actorPositionIndex` and whose contents were never used. The achievement and mind refresh calls go with that block, and I still need to check that nothing relied on them there. Team data comes from the current team in `BattleTeamMgr` rather than from an index. Summons take their slot from the given index and their health and cooldown from their data, and walk in through the summon-gen state. Removing an actor also unhooks its die event. A camera-centering helper and a UI toggle round this out, along with matching additions in `BattleField`, `Actor` and `BattleEvent`.

Tests should check the following. Clearing the last field calls the win finish, and clearing an earlier field still advances. A time over fires exactly once. Release leaves no finish-event subscription behind. Duplicate position indices no longer throw. The field count falls back to one without a map script. Pausing produces several elapsed-second entries that sum to the time played.